The retail sales summary code and the consumption detail code both turn the chosen start and end dates into whole-day bounds, but they name these values differently. One uses cramped abbreviations and the other a misspelling. The detail view also names a list of many records in the singular. This makes the two report paths harder to read side by side and to keep in step. I want the names to be clear and consistent across both reports, with no change to how the reports query, count or page their data.

In the retail summary method, `retail.StartTime` is formatted as a date and given " 00:00:00". `retail.EndTime` is formatted the same way and given " 23:59:59". The two strings go into locals called `startT` and `endT`. Both locals are then passed twice through `string.Format`. The first call is the count query, which wraps the grouped per-item select in `SELECT count(*)` to get the number of distinct items sold in records with CCR_STATUS = '1'. The second is the page query, which runs the same grouping with `limit {2},{3}` built from `pageIndex` and `pageNo`. The code works. The trouble is only with reading it.

`startT` and `endT` tell a reader little. The consumption detail view model does the same whole-day widening and calls the values `startime` and `endtime`, which is both lowercase and misspelled. When you compare the two reports, or copy a fix from one to the other, the names do not line up. In the detail view, the result of `SqlDbHelper.GetList<tf_consume_card_record>` is also called `record`, even though it is a list that the code later loops over. I want one naming scheme: `startTime` and `endTime` for the bounds in both files, and `records` for the list.

I am keeping this to a pure rename. The code also suggests a bigger cleanup. Both files build the whole-day bounds by hand, and the retail method writes the grouped subquery out twice, once inside the count and once for the page. Pulling the date widening or the shared SQL into a helper would cut down that repetition. But it would change structure, and any small slip in the SQL text would change results. A rename alone cannot change behaviour, and a reviewer can confirm that quickly. Shared helpers can come later if they are wanted.

The things to watch are mechanical. Every use has to move together: both `string.Format` calls in the retail method, the `countSql` and `sql` builds in the detail method, and the `records.Count == 0` check and the `foreach` that follows it. C# is case-sensitive, and the new locals are only ever used as bare names, never through `retail.` or `detailed.`. So `startTime` should not clash with the `StartTime` properties. I still need to check that neither method already declares a local or lambda parameter named `startTime`, `endTime` or `records` in an enclosing scope, because that would stop it compiling. The `rows.ForEach` lambda in the retail method uses `x`, so that lambda is fine.

Nothing beyond these two view models should need to change. The names are locals and do not reach any binding, model property or SQL column. The string values, the ordering of format arguments, the paging arithmetic, the tips message and the ellipsis logic all stay exactly as they are. I will also do a quick search for the old identifiers to make sure none are left in comments or other methods of these classes.

For checks, the key point is that the SQL sent to the database is the same character for character before and after. For a fixed StartTime, EndTime, pageIndex and pageNo, the count and page queries in the retail summary should produce the same text. The same holds for the detail view's count and list queries, with and without the user filter. The detail view should still show its "no records" tip when the query returns an empty list. Beyond that, a clean build and a quick run of both reports over a known date range should show the same totals and pages as before.